The email builder for Service Bus monitoring alerts no longer lines up with the status types it receives. The namespace and subscription status values it reads come from a different enum than the BusinessService.EntityObjects.MonitorStatus used by the email's entity objects, so the assignments no longer compile. Statuses should carry over into the email unchanged. Subscriptions with status NoMonitorsConfigured must still be listed without issues attached, so alert emails keep reporting namespace and subscription health correctly.

Right now, when the email entity objects are built, the code copies serviceBus.monitorStatus, serviceBus.overallSubscriptionsMonitorStatus and each subscription.monitorStatus straight onto the BusinessService.EntityObjects types. Those source properties are probably now typed as a separate MonitorStatus enum rather than the EntityObjects one. C# will not assign one enum type to another, so the direct copies fail. The check against MonitorStatus.NoMonitorsConfigured then decides whether a subscription gets issues, so the converted value has to be right.

I considered a plain integer cast between the two enums. It compiles, but it relies on both enums keeping the same member order and values. If they drift, it silently puts the wrong status into the email. Converting by name, with ToString followed by Enum.Parse into BusinessService.EntityObjects.MonitorStatus, ties the mapping to member names, which is what both sides share. The trade-off is that Enum.Parse throws an ArgumentException if a source name has no match in the target enum, and the match is case-sensitive. That is a loud failure instead of a wrong status, but I still need to check that every source member exists in the target enum. Other places that pass these status values between the two enums probably need the same treatment. A test should feed each source status through and assert the same-named target value. It should also check that a NoMonitorsConfigured subscription is listed with an empty issues collection.